The test web server helper hands back only the response body, so tests cannot check what content type a page was served with. Script-producing pages should be verifiable as answering JavaScript, not just as returning text that happens to look like a script.

Today the WebServer test helper sends a request, wraps the HttpWebResponse and a StreamReader in using blocks, and returns reader.ReadToEnd(). The response's headers are thrown away once the block exits. A new WebMenuTests case wants to assert that a script page such as SingleInstanceCache/MyControl.aspx comes back as "application/x-javascript", and it has nowhere to read that from.

I'd rather not change the return type of the request method, because every existing caller treats the result as a string. So I'll add a public ContentType field on WebServer and set it from response.ContentType just before returning the body. That means turning the using body into a braced block. The field holds the value from the most recent request only, so a test has to read it right after the call it cares about. That is fine for these sequential tests, though it would probably break if requests on the shared fixture ran in parallel. The test should pin down the exact content type string for the script page.